Some getters and per-item event handlers copy a field or a loop variable into a throwaway local before using it. The copies add nothing, since C# foreach variables are fresh on each iteration. The code should read directly without them and behave exactly as before.

The Selection getter copies `_template` into a local `template` and then null-coalesces and assigns through it. The conditional-style loop copies `condition` into `captured` so the remove lambda can close over it. The batch popup does the same thing with `r`, copying it into `captured` before `_batch.Remove`. These copies are the old habit from before C# 5, when a foreach variable was shared across iterations. Modern compilers give each iteration its own variable, so every lambda already binds to its own item. Using `condition` and `r` directly keeps that per-item removal behaviour.

The getter copy would only matter if `_template` could be reassigned between the read and the write. Nothing visible here suggests that, though it is probably worth a quick check. I'm only dropping the locals, not rewriting any logic. A test should confirm two things: clicking remove on each of several conditions or batch rows deletes exactly that entry, and Selection never returns null.